When a vault-side update to an OLE DB-backed entity object type names only some of the updatable mapped columns, the others should keep their current values instead of being blanked or failing. Partial updates are normal, so a single-field edit must not wipe other fields.

Today the test config probably marks only one column as updatable, so an update that names just city never reveals what happens to a second updatable column. Once both name and city are updatable and the custom UPDATE statement has a parameter for each, an update carrying only one field leaves the other parameter with no value. Most likely it ends up null or empty, or the command fails. The fix is to fill the missing parameters from the row's last known values. To have those values, the object type has to have read the table at least once. That is why the test calls Refresh(false) and enumerates it before updating. I prefer this over rebuilding the UPDATE text for each call to hold only the supplied columns, because the statement is user-configured and the code cannot safely rewrite it.

Edge cases: a column that is neither supplied nor cached, and the id placeholder, which comes last and is cast to integer. The other files that change probably carry the merge logic and the cache lookup; I still need to check how rows are cached after refresh. The test must pin down this sequence: city is set to Bergen, then name to "Acme AS", and row 1 ends as "Acme AS|Bergen". The insert and delete assertions stay as they are.